The generated test levels put only six humans in a narrow three-column block. That is too small a crowd to exercise conversions, rage, radar and escape behaviour well. Levels should now start with eight humans in a wider spread, and the level play tests need to follow. As things stand, they hard-code the old head counts and positions, so they would fail or test the wrong thing. The tests should still be exact wherever the game is exact, and allow only the rare cases where the outcome can truly vary.

The level scene builder is changing. Both cast arrays go from six entries to eight, the survival one gaining an extra Human in the middle and another at the end. Spawn positions move from a three-column grid (x from -4 in steps of 4, rows at z 3 and 5) to a four-column grid starting at x -6. In tower defense the escape point moves out to (8, 0, 6), clear of the new corner human. Every test in LevelPlayTests that counts or aims at humans is built around the old layout. So it has to be brought in line, or the suite either fails or quietly checks something else.

The plain count checks are simple. The level-start assertion, the restart wait and the next-level wait all expect six alive humans. They become eight. The radar test allows between 1 and 10 icons, and four zombies plus eight humans can now show up to twelve, so the upper bound goes to 12.

The full-conversion test needs more thought. It asserts exactly ten zombies and six conversions. With eight humans, the exact answer would be twelve and eight. But the game has a real, if rare, race: a bite that runs out at the same moment as the human's health kills the human instead of converting them. More humans make that more likely to show up. Rather than hide it with a wider zombie range, I will check the invariants directly. Conversions fall between 7 and 8. Conversions plus TotalHumansKilled make exactly 8. Alive zombies equal the starting four plus the conversions. A loose bound could not catch bookkeeping errors; this does.

The rage test has the same shape. It waits for the RageButton and asserts exactly five conversions. Now several humans can be turned in the same step, so the count when the button appears may already be six. The meter is the exact quantity, since a conversion fills a fifth of it. So I will allow 5 to 6 conversions and assert that BrainsssApplication.RageValue is exactly 5f. That still pins the fill rate.

The zombie-conversion test sends its weakened zombie to (7, 0, 3). That spot was picked against the old grid. With humans now at x 6 and -6, it probably no longer leads to the encounter the test wants, or it leads there at a different time. I will send the zombie to (3, 0, 1) instead, in front of the denser middle of the crowd. The test still waits for TotalZombiesConverted, so a wrong choice would show up as a timeout rather than a false pass. It is worth checking by hand that the conversion still comes from the intended source.

The casual-mode test deliberately finishes late, past the two-star time. With eight humans, the slow route is longer, and the level's failure timer could end the run before the finish. That would test failure, not the casual score. Setting BrainsssGlobals.LevelStateManager.m_failureTimer to 0 right after the level loads removes the time limit. Then only the scoring under test decides the outcome, and the comment says why the timer is cleared. The star and score assertions that follow need no change.